Three form tests each repeat the same four-step setup to bring up the trigger link. They select the trigger tab, pick the second port in ComboBox34, click the trigger connect button, and then pump messages for half a second so the link can settle. This copy-paste makes the tests noisy. It also means any change to how the trigger connects has to be made in several places. I'd like that setup to be a single reusable step on the test session, so each test reads as "connect the trigger, then exercise it."

Right now each of the three trigger tests in FormTests does the same four things after `s.Open()`. It sets `f.TabControl1.SelectedTab = f.TabTrig` and `f.ComboBox34.SelectedIndex = 1`, then calls `f.Btn_trig_connect.PerformClick()`, then runs `Session.PumpUntil(Function() False, 0.5)` as a fixed half-second wait. In two of the tests, the tab and port selection come first, followed by a block of checkbox, message-text, radio and combo settings, and only then the connect click. In the third test the four steps run back to back. The port index and the settle time are the kind of detail that drifts when copied around.

The Session object already owns the Form and the shared `PumpUntil` helper, so it is the natural home for a `ConnectTrigger` method. It selects the tab, chooses index 1, clicks connect and pumps for 0.5 seconds. A local helper inside the test class would also work, but it wouldn't be available to other test classes that drive the same form.

The main thing I have to check is ordering. In two of the tests, the tab and port selection currently happen before the trigger options are configured. Moving them into the helper means they happen after those options, just before the connect click. I expect that to be harmless: ComboBox34 only chooses the port, and the options are read when the connection runs or when data arrives. I still need to confirm the form has no SelectedIndexChanged handler that resets the trigger checkboxes or message fields. The tests themselves are the check. The existing assertions should still pass unchanged: the "A12.5 kg" reply and the Label27 text, the "x" with a linefeed reply, and Label27 showing "<STX>W".